Three problems show up in the device parameter grids. The contact column is locked and unlocked the wrong way round by input type: it can be edited only for type 4, when it should be editable for types above 1 except type 4, as long as a unit exists. Value changes on grids other than the first two are checked against the wrong grid's row count, so valid rows can be skipped or bad ones let through. The parameter-type check also reads and resets whichever row is selected, not the row that changed. Each grid should act on its own changed row.

In ApplyRowRules, the ReadOnly state of IDcontact comes from "Typ_zadávání". Today it is read-only when that value is at most 1, or not equal to 4, or when no unit exists. So the only case where it is editable is type 4 with a unit. That is the reverse of what is wanted. The column should be editable for types above 1 other than 4, given that a unit exists. The neighbouring rules (IDgroup, U_id) test with == against a single value, so the fix is to flip != 4 to == 4. The `<= 1` and `!existUnit` terms stay as they are.

OnCellValueChanged is shared by several grids, and the handler itself compares sender with dataGridViews[5]. Even so, its guard on the row index uses dataGridViews[0] or dataGridViews[1], picked by whether the sender is grid 0. Any grid other than 0 is checked against grid 1's row count. With a different number of rows that either drops real edits or lets an out-of-range index reach ApplyRowRules and the Rows[...] lookups. The sender is already cast to DataGridView all over the handler, so the bound should be ((DataGridView)sender).Rows.Count. A lookup table from sender to index might look attractive, but it would only add a second source of truth.

The CELL_PTYP validation, which walks GarvoTo.PARAM.CTR_List to see if the chosen type matches the value kind, reads the row through SelectedCells[0]. It writes back to that same row when no match is found. The changed cell and the selection are not always the same. This is probably worst when values are set from code, or when the selection moves during commit. When nothing is selected, SelectedCells[0] fails outright. The event already carries the row in e0.RowIndex, and that index has just been bounds-checked against the sender, so both the read and the reset of "CELL_PTYP" should go through Rows[e0.RowIndex]. The cast to int on Value is unchanged. A null cell there would still throw, and it is worth a look but sits outside this fix.

Tests should cover four things. First, IDcontact ReadOnly for types 0, 1, 2, 3, 4 and 5, with and without an existing unit, giving editable only for types 2, 3 and 5 when a unit exists. Second, a value change on grid 5 at a row index that is valid there but beyond grid 1's row count is handled and not ignored. Third, an index past the sender's own count returns early. Fourth, changing CELL_PTYP on one row while a different row is selected resets only the changed row when no match is found.